Two comments in the scanner code are misleading. The index comment on the Wiper device capability says 22 although it is the next entry after Usb (20). The comment about which start types keep their capture mode names ScanUntilEnd. Both comments should match what the code does, so readers are not misled.

The device capability list is filled in a fixed order, and each line carries a trailing comment with its position. Service is 18, SheetDetect 19, Usb 20, and Wiper is the next Add, yet its comment reads 22. Someone who indexes _deviceCaps by these comments would be off by one, so Wiper should be labelled 21. I also need to check whether any code reads _deviceCaps[22] or depends on the old label. If something does, that is a real bug, and fixing the comment will not fix it.

In the start-operation handling, only ScanSingleItem, ScanBatchItems and ScanDecisionItem set a capture mode. The comment names ScanUntilEnd as a type that keeps its current mode. I want to replace that example with ScanIdCard, which is probably one of the real alternative start types. I should confirm that ScanIdCard actually exists in the start-type handling before I name it. Both edits touch only comments, so behaviour does not change and no test is needed.